A CONTINUE closes the innermost DO loop even when its label is not that loop's end label. A CONTINUE that only serves as a GOTO target inside a loop therefore ends the loop early. Nested loops that share one terminal statement, such as two DOs ending at 20, also come out wrong. Loops should end only at the CONTINUE carrying their end label. A mismatched close should be reported as an error.

Right now `Continue` adds the statement to the current block, then pops the stack if the top container is a `DoStatement`, and reports "Unexpected CONTINUE." otherwise. It never looks at the end label the DO was declared with. In `DO 20 ... 10 CONTINUE ... 20 CONTINUE`, the 10 closes the inner loop, and everything after it lands in the wrong block. A shared end label would close only one of the loops. I plan to record the DO's end label next to its block on the stack, keep zero for every other container, and compare that against the label of the current CONTINUE. Only checking and popping the top entry would still leave outer loops open when several loops share a label. So while the top entry's end label equals the CONTINUE's label, I keep popping. A nonzero label never matches the zero stored for non-DO entries, so those are never popped here.

A CONTINUE whose label matches some outer DO while an IF or another block is still open on top is a structure mistake, and it gets the existing error. Any other CONTINUE, labeled or not, becomes a plain statement, so a bare CONTINUE is no longer an error. The DO class comment should say this too. The tests should cover nested DOs sharing label 20 with a `10 CONTINUE` jump target inside: the inner body holds all five statements, and `Z = 3` follows the outer loop. They should also cover a labeled CONTINUE closing a DO across an open IF, and check the updated error line numbers.